When a row is marked for insert and generating a new id from the SERVICE sequence fails, the row is still sent on with whatever value came back. A failed id generation should instead stop the row from being processed, so that no row goes out with a bad or empty id.

Right now, when dml_indicator is exactly "I", the code calls objCommonFunction.GenerateSequences for "SERVICE" and puts the result straight into stringTemp[2].Value. It gets stringStatus and stringOutputResult back as out values but never checks them. It then goes on to build p_sequence_no and the rest of the parameters. So if the sequence call fails, the code sends whatever value the call returned as the id, which is probably empty or meaningless.

The smallest fix is to check stringStatus right after the call. If it is not "SUCCESS", the method should return null, in the same branch that makes the id. Rows with any other indicator keep sending their existing objDataRow["id"] as they do now. Callers need checking to make sure they already handle a null return. A test should check two things. A failing sequence status on an "I" row must give null. A non-"I" row must still use its own id without calling the sequence at all.